The date-splitting code in the adapter formats a date three times and branches on whether the text contains a '-', even though the invariant day/month/year format always uses '/'. It should be simplified to one format and one split on '/', with no change in behavior.

Right now the adapter builds `finalTime` from `initialTime` plus `dateLongValue`, then formats it with "dd/MM/yyyy" under `CultureInfo.InvariantCulture`. It checks whether that string contains '-' and splits on '-' if so, otherwise on '/'. With the invariant culture the '/' in the pattern is the invariant date separator, which is '/', so the '-' branch never runs. The existing comment already says the date is written day/month/year regardless of device format and split on '/'. The guard probably exists out of caution about device locales, but the invariant culture already removes that concern. It costs an extra formatting call and makes a reader think dashes can appear.

I'm replacing it with a single declaration that formats once and splits on '/'. The later code using part 0 as the day and part 1 as the month stays as it is. A test should check that a known millisecond value gives the expected day and abbreviated month. It should also run under a culture whose date separator is '-' or '.' and confirm the split still yields three parts.